When a BindableStackLayout is given an ItemsSource holding several views, only the last one appears, because earlier views disappear as later ones arrive. It should stack every view from the source, in the source's order, so that bound lists render completely.

In the BindableStackLayout items-source handling, each item is cast to View and added to the inner Stacklayout. Before each add, the code clears Stacklayout.Children. The result is that every view replaces the one before it, and only the last view in the source stays shown. The comment there describes this as if it were intended. The fix is to drop the per-item Clear so each view is appended in turn. I also update the comment to say the whole source is stacked. Items that are not a View are still caught, logged and skipped, as before.

One thing still needs a look. Without the per-item Clear, I should check whether the children get reset anywhere when a new ItemsSource is assigned. If they don't, re-binding would append to the old views.

The test sets ItemsSource to three labels and asserts that the inner StackLayout's Children equal those same views, in the same order. That pins down both the count and the ordering.